The image-settings page for B-series cameras no longer builds. It still imports the old upper-case `PELDATRO.CameraStream` and `PELDATRO.DeviceStreamReceptionInterface` namespaces. It also passes `SettingsCategory.IMAGE_SETTINGS` when it asks the host to save image settings. The shared libraries now use `Peldatro`-cased namespaces and different category names. This page needs to compile against those libraries again and keep its current behaviour. That means edited image values are still saved, a queued save is still retried once the previous save finishes, and the initial values are still restored when they differ.

This control raises `OnSaveSettingsNeeded` in four places. The first applies user edits and clears `ValuesChanged` when the save is accepted. The second is `SaveSettingsFinish`, which pushes `waitingImageSettings` once a save completes. The third restores `initImageSettings` when the WB or other fields differ from `currentImageSettings`. The fourth saves on `ValuesChanged` and stores the settings in `waitingImageSettings` when the save is not accepted. Every one of these calls passes `SettingsCategory.IMAGE_SETTINGS`, and the file imports two namespaces spelled `PELDATRO`. The shared camera libraries have moved to `Peldatro.*` namespaces and changed the category names, so this file no longer resolves those symbols.

Other settings controls are being aligned at the same time. Some pass `SettingsCategory.Image`, and some call `OnSaveSettingsNeeded` without any category. They are all converging on `SettingsCategory.ImageOptions`. The video page moves from `Display` to `VideoOptions`. I could add an alias for the old enum member or keep a compatibility namespace. That would leave two spellings in use and hide the rename. Renaming directly at each call site keeps the code in step with the library. I only change the category argument. The other arguments stay as they are: `null` for channels, and `SaveSettingsFinish` or `null` as the callback. The queueing logic with `waitingImageSettings` is left untouched.

I still need to check whether the lens-settings path uses its own category that was renamed as well. I also need to check the remaining `using` lines, such as `Peldatro.BSeries.SDK`, against the new assemblies. A test should pin three things: editing image values routes to the `ImageOptions` category, a rejected save leaves the settings queued in `waitingImageSettings`, and `SaveSettingsFinish` then re-submits them under the same category.